Log and configuration folders are built with a hard-coded Windows backslash after "Log" and "Config". Where the backslash is not a path separator, the app probably creates folders whose names contain a literal backslash instead of nested folders. Logs and config files should land in proper Log and Config subfolders under the application path on any platform.

The log path getter builds its folder by appending "Log\\" to the application path, then passing that to Path.Combine with the entry assembly's name and a ddMMyyyy date folder. The config path getter does the same with "Config\\" and the calling assembly's short name. On Windows this works, because Path.Combine sees the trailing backslash and adds nothing more. On a system where '\' is an ordinary character, "Log\" probably becomes a single odd folder name and the assembly folder ends up in the wrong place. I will drop the literal backslash and pass only "Log" and "Config", so Path.Combine inserts the platform separator. On Windows the combined path should stay the same.

This fits the wider move away from backslash handling: the updater code switches to Path.GetDirectoryName, Path.Combine and Path.GetFileName, and the file-creation code switches to Path.GetDirectoryName(Path.GetFullPath(...)). I still need to check IncludeTrailingPathDelimeter. If it appends a hard-coded backslash rather than the platform separator, the same fault remains there. The logger appends a timestamp straight onto ApplicationLogPath, so it depends on that trailing delimiter. A test should check that both paths equal Path.Combine of the application path, "Log" or "Config", and the later segments, end with a separator, and exist after access.